The main range line drawn beside each group label is placed on the leader layer, while the end ticks and the other range pieces land on the ranges layer. The whole range annotation should sit on one layer, so that hiding, freezing or styling that layer treats it as a unit.

In this block the code works out rangeStart and rangeEnd around the actual label center. It calls Layer(tr,db,"SB-RANGES",settings), which presumably makes sure the ranges layer exists. Then it draws the main range line through AnnotationLine, but passes "SB-LEADERS" as the layer. The pieces that follow, starting with pieces[0], the tick at rangeStart, go onto "SB-RANGES". So the main line ends up on a different layer from the ticks drawn around it. It looks like a copy slip from the leader code.

The fix is to pass "SB-RANGES" for group.RangeHandle. I keep the existing handle reuse as it is. One thing still needs a look: whether AnnotationLine moves an existing entity to the layer it is given, or only sets the layer when it creates a new line. If it only sets it on creation, drawings that already exist may keep the old layer until the line is recreated. A test should check that the range entity and all of its pieces report the layer "SB-RANGES".